When a friendly-URL document folder lookup matches several objects, every entry in the returned id array carries the same id, the one from the first row. Each result should carry its own row's id, and the array should be sized by the rows actually returned, so multi-match lookups resolve correctly.

Today the SQL path fills ids with a loop that reads queryres.ItemAsInt(0, 1) on every pass, so all numResults slots hold the id from row 0. The existing comment even says so. Any caller that walks the array to tell matches apart sees only one object repeated. The fix is to read row i in each pass. The search path has a related problem: it sizes the result from results.GetTotalMatches(), which can be larger than the rows the search service actually handed back. Indexing rows up to that count could then run past the data.

I'm switching numResults to GetResultsReturned() so the count matches the rows we can read. I'm not clamping the total instead, because the returned count is the true bound. I'd still want to confirm how numResults feeds the later array and loop code in the search branch. A test should use a query that matches two or more objects and check that the ids are distinct and in row order. A search test where the total matches exceed the returned page should check that the array length equals the returned count.